Renaming a loop set in the label box misbehaves. After a rename, the old label still counts as taken and the new one does not, so duplicate labels can slip through. Clearing the box can also go wrong. Labels should stay unique and follow the latest edits, and an empty label should be ignored.

The handler checks for a clash with `lvLoopSets.Items.Find( txtLoopLabel.Text, false )`. That looks items up by their `Name` key, but the write-back only sets `SubItems[ 0 ].Text`, the visible label. `Name` keeps whatever it was first given. After one rename, the old label still counts as taken even though nothing shows it. A second item can then take the new label, because no item's `Name` holds it. The fix is to set `SelectedItems[ 0 ].Name` to the same text whenever the label is written. That keeps the existing comment's rule, that a label matching any existing item Name is not written back, tied to the labels actually shown. Checking `Text` instead would mean walking the items by hand and dropping `Find`.

An empty text box is the other case. I believe `Find` rejects a null or empty key, so clearing the box could throw. In any case an empty label should not be written back, so I return early on `string.IsNullOrEmpty`. The comment's point still holds: the text box can show a duplicate or empty value while the stored label keeps its last unique value. I should check how items are created so that `Name` starts out equal to the label. Tests should rename an item and confirm its old label can then be used, confirm another item cannot take the new label, and confirm that clearing the box neither throws nor changes the stored label.